The card settings window lets the user hide kinds under "Skrýt" and choose the default cards under "Nastavit defaultní karty pro". It also sets the item previews, the conversions, the US coin grades and the date filters. The main window ignores all of this. Hidden kinds still appear in the kind boxes. The "Def." button only restores the built-in filter instead of ticking the chosen defaults, and the list and its menu never see the saved options. The saved settings should take effect when the app starts and again right after the settings window closes.

Today the main form opens CardSettingsForm as a dialog and then carries on as before. The saved settings never reach it. The kind checkboxes in flowLayoutPanel1 all stay visible. OnSearchChanged, behind "Def.", calls ResetFilters, so the default-card choice in KartyDefault.ptr is never used. The preview, conversion and grade/date flags that the list and BuildListContextMenu read are never taken from NastaveniKaret.ptr either. The values are written to disk but never read back on this side.

I don't want to parse NastaveniKaret.ptr and KartyDefault.ptr a second time in the main form, because that would copy the file format and drift from it. CardSettingsForm already has NactiNastaveniAplikace and NactiKartyDefault, which fill its checkboxes. I'll make both internal. Then I can build a settings form without showing it, run the two readers, and read the ticks by control name. Each kind box in the panel carries the same Name as its "Skrýt" box, and its default box is that Name plus "Def". So one loop can hide each kind and collect the default set. The individual flags map to named boxes from chkPo6 through chkNefiltrovatUpravy. The form is only a data holder here, so it goes in a using block.

Some edge cases need care. A missing settings file leaves the boxes unticked, so nothing is hidden. A missing KartyDefault.ptr makes NactiKartyDefault apply its built-in selection. The readers show their own errors and don't rethrow, so a bad file shouldn't stop the load. Controls.Find(...)[0] throws if any kind box has a Name with no matching settings box, so those names have to line up exactly. The load has to run in OnFormLoad after UpdateFileFlag, because AppFolder is needed by then, and before the list is built.

Other places change too. After the settings dialog closes I call the loader again and rebuild the list's context menu, so the changes apply without a restart. OnSearchChanged ticks exactly the boxes in the default set instead of calling ResetFilters. A test should check that a kind ticked under "Skrýt" is hidden on load and after saving the settings. It should check that "Def." ticks exactly the chosen defaults, or the built-in set when KartyDefault.ptr is absent. It should also check that the context menu reflects the conversion flags once the dialog closes.